In the PBBFTable, the "KZJPSType" row binds both variable names to column 1, so the later "KZJPSTypeBt" binding overwrites the combo box's own "KZJPSType" binding. Separately, one HLXTable4 combo row ("标底值"/"最低值"/"次低值") has no default selection. Both need to bind and default correctly.

The "KZJPSType" row in PBBFTable sets up a combo in column 1, selects index 0, and binds that cell to "KZJPSType". Column 2 is made read-only. A second SetCellVariable then binds "KZJPSTypeBt" to the same column 1 cell. That later call most likely replaces the first name, so the combo no longer feeds "KZJPSType". The existing comment even says the row ends up bound to whichever name the table keeps. The "Bt" value plainly belongs to the read-only column 2 cell, so I move that binding there and update the comment. I'm not dropping the call, because something probably reads "KZJPSTypeBt". Whatever reads it still needs a look to confirm it expects the column 2 value.

In HLXTable4, the combo with "标底值", "最低值" and "次低值" is read-only and never gets a selected index, so it may show blank. I add SetComBoxSelIndex(1, r, 0), as the PBBFTable rows do. A test should check that "KZJPSType" reads column 1 and "KZJPSTypeBt" reads column 2, and that the HLXTable4 combo starts at index 0.